The settings tab grids on MainForm have short, unclear field names such as jx, ok, pc, oz, qg, lt, ly, lo and mi. Reading the code that fills the stage settings rows, the block check rows or the DVP and display parameter tables, you cannot tell which grid is being written without tracing it back to the form layout. That makes edits risky and reviews slow. Each grid should have a name that says what it shows, as ddSettingsTable already does, and the grids should behave and look exactly as they do now. Tests that find grids by name should use the new names.

The helper class in this file holds an owner reference to MainForm. Most small methods copy pendingValue, or one element of pendingValues, into column 0 of owner.jx at rowIndex, secondRowIndex or thirdRowIndex. A few of them also make the cell editable again and clear its BackColor. RefreshStageSettingsRows blanks a cell, sets it read-only and paints it SystemColors.Control when a property is missing, including the penpenspacing row. It also marshals the two stage calibration factor writes through owner.jx.Invoke. BuildNumberedRows, further down, clears owner.ok, adds rowCount rows and gives each row a numbered header and tooltip. None of that logic is the problem. The problem is that "jx" and "ok" tell a reader nothing.

I will rename the fields themselves: jx becomes stageSettingsGrid and ok becomes blockCheckGrid. The same applies to the other grids used elsewhere on the form: pc becomes dpfsParamsGrid, oz nozParamsGrid, qg maskSetGrid, lt dvpFreqGrid, ly dvpConstantsGrid, lo dispParamsGrid and mi plateSettingsGrid. I could add readable properties that forward to the old fields, but then every grid would have two names. The tests also find grids with Ui.Field by a name string, which probably reflects over fields, so a forwarding property might not be found at all. A plain rename is simpler and leaves one name per grid.

Most of the work is mechanical, because every access is owner.jx[0, row], owner.jx.Rows or owner.jx.Invoke. The real risks are the places the compiler cannot check. The field declarations and their designer setup, including any Name string and event wiring, still need a look so the controls line up. Resources keyed by control name also need checking. Ui.Field(form, "...") and the Cell(form, "...", col, row) helper in the tests take plain strings, so a missed one still compiles and only fails when the test runs. I will search for every old name as a quoted string as well as an identifier.

Behaviour has to stay exactly as it is. Each Invoke still runs synchronously on the grid's thread, so reusing rowIndex for the Y calibration factor right after the X write stays correct. Cells still hold culture-dependent double.ToString() text and bool.ToString() text. Read-only cells keep their greyed colour until a PushDoubleToCell1 or PushDoubleToCell2 write resets it. The int casts still need an exact boxed int. I won't touch the comments or logic beyond swapping the name, so a reviewer can confirm it is a pure rename.

Other files that write to these grids change the same way, such as the DVP constants and frequency builders and the display parameter writers. Everything has to switch together, or the project will not build. ddSettingsTable already has a readable name and stays as it is.

The existing tests are the right guard once they use the new name strings. They check that dpfsParamsGrid has 14 rows and its first header matches the expected string table entry. They check that plateSettingsGrid has 10 rows, ddSettingsTable has 9, and that row 2 of stageSettingsGrid has the header "stagecalfactorx". They also check that a missing property leaves stageSettingsGrid[0, 0] read-only and row 1 painted SystemColors.Control. For the block check grid, they must still confirm that clicking "Block check" overwrites a stale cell value. If every lookup resolves and these values hold, the rename changed no behaviour.